Importing members for a typed axis from a text file can only be done through the dialog handler. The code that reads the file, filters each line, rejects empty or over-long lines, skips duplicates and adds the new members lives inside that handler, after the input box returns a path. So it cannot be run or tested for a given axis and file without the UI. I want the import to be callable on its own for an axis and a file path, so it can be reused and tested. What the user sees when importing must stay the same.

Today the handler opens the input box and stops if it returns an empty string. Otherwise it opens a StreamReader on the path with Windows-1251 as the default encoding and byte-order-mark detection turned on, then reads the file line by line, all inline. Each line goes through a Regex.Replace. If the result differs from the original line, a warning is logged and the filtered text is used. The line is kept only if its length is greater than 0 and less than 500, and lines outside that range get the "слишком большую длину или пустой" warning. A kept line is added only when no existing member's Label matches it under OrdinalIgnoreCase. Each new AxisMember is built on a domain from AxisMember.GetNewTypeHycDomain(filePath), with Id and Label set to the line and IsNew set to true, and ChangesWereMade is set.

The problem is structural, not about behaviour. All of this sits several levels deep inside the UI flow, and the only way to reach it is through the dialog. The nesting also makes the loop hard to read. The natural split is already there: the dialog supplies a path, and everything after that needs only the axis and the path. So I will pull the body after the dialog check into a private method that takes an Axis and a file path, and have the handler call it with what the dialog returned.

I considered passing in lines or a TextReader instead of a path, which would make tests simpler still. But the path is used for more than opening the file: GetNewTypeHycDomain takes filePath, and the domain it returns ends up on every member. Taking the path keeps that dependency exactly as it is and keeps this step to a pure move. The handler keeps the input box and the empty-path check, so cancelling the dialog still does nothing.

The method has to stay an instance method. It writes ChangesWereMade on the view model and uses Logger.Log, so it cannot be static or move to another class without pulling those along. The existing comments on the filter pattern, the length bounds, the case-insensitive duplicate check and the use of filePath for the domain move with the code unchanged, so readers keep the same notes about what each step does. I am not changing the filtering, length or duplicate rules here. Any change to them would be a separate, deliberate decision.

Edge cases stay as they are. An empty file adds nothing and leaves ChangesWereMade untouched. A file with a byte-order mark is still decoded by it. Duplicates within one file are caught because each check runs against axis.Members after earlier lines were added. Other callers, or tests that may want this method, probably need a look to see whether it should be less than private. For now I keep it private.

A test should build an axis with a known member and write a temporary file. The file should contain a line that differs only in case from that member, an empty line, a line of 500 characters, a line of 499 characters, and a new label. It should then check that only the 499-character line and the new label are added, each with Id equal to Label and IsNew set, that ChangesWereMade becomes true, and that the length warning is logged for the rejected lines.